We want a single base exception type for the Ralvolio libraries, named `Exception` in `Ralvolio.Core`, so callers can catch every Ralvolio failure with one type. The data-access helpers must keep their current contract: any failure from the connection or command, whatever the provider throws, is wrapped, here in `RepositoryException` with the original as the inner exception. Introducing the new type must not quietly narrow what these helpers catch. If it did, raw driver exceptions would reach callers that expect the library's own exception types.

Each helper in this repository class runs a command through `ExecuteScalar` or `ExecuteNonQuery`, converts the result where needed, and wraps any failure in `RepositoryException(e.Message, e)`. The catch blocks are written as `catch (Exception e)`, and the comments say the intent plainly: we don't care what the connection throws, we just want to pass it on. Today the bare `Exception` probably binds to `System.Exception` through `using System`, so every provider error is caught and wrapped.

That changes once `Ralvolio.Core` gets its own `Exception` class deriving from `System.Exception`. This code lives in `Ralvolio.Core.DataAccess`. C# name lookup checks the members of enclosing namespaces, first `Ralvolio.Core.DataAccess` and then `Ralvolio.Core`, before it checks the file's top-level using directives. So the bare `Exception` would resolve to the new Ralvolio type. Nothing breaks at compile time. Each catch would simply stop matching Npgsql or other driver exceptions, and those would escape unwrapped. That is the worst kind of regression because it is silent.

The fix that keeps the new name is to spell out `System.Exception` in every catch here. I considered a `using Exception = System.Exception;` alias. At file level it would lose to the enclosing namespace's member, and inside the namespace block it would hide the new type from the whole file. The fully qualified name is explicit, local, and does not depend on lookup rules anyone has to remember. Renaming the new base type would dodge the problem, but the point is that callers can write `Ralvolio.Core.Exception`.

After the change the wrapping behaves exactly as before. The message and the inner exception are passed the same way. If `RepositoryException` itself comes to derive from the new base, it would still be re-wrapped when raised inside a try, which matches current behaviour because `System.Exception` catches everything. I still need to check whether `RepositoryException` is meant to derive from the new base. That is a separate decision and does not affect these catches.

The same shadowing affects every file under `Ralvolio.Core` namespaces that uses a bare `Exception`:
- the sys-param serializer, which throws `SysParamSerializerException` with only the message;
- the reader, including its parameterless catches that return `""` or `-1` at end of data;
- the web-settings lookup;
- the connection wrapper's open, transaction, reconnect, version and close paths.

All of these need the same qualification. Beyond catch clauses, I need to grep for `throw new Exception(`, `typeof(Exception)` and `Exception` used as a parameter or field type anywhere in these namespaces. Some of those should become `System.Exception`. A few throws might deliberately move to the new base, but I'll decide those one by one.

A test should pin down the wrapping contract against the real provider. Using the PostgreSQL collection fixture, I would run a statement that fails at the server, such as one against a missing table, through one of these helpers. The test should assert three things: the thrown type is `RepositoryException`, its `InnerException` is the driver's exception rather than null, and the messages match. The same shape of test on the connection wrapper and the reader would catch any catch block still bound to the wrong type.